If the inward offset of a brick outline fails, the component throws instead of producing output. This happens for example when the distance is too large for a small brick. A failed offset should just leave that brick out, as the code comment already promises. The other bricks' outlines should still be returned.

When D is greater than zero, the component loops over Bricks. For each brick it finds the closest point on S[0] and builds a Plane from the brick's center and the surface normal there. It then offsets the polyline outline by -1 * D and passes the result straight to Offsets.AddRange. RhinoCommon's Curve.Offset returns null rather than an empty array when it cannot produce an offset, and AddRange on null throws an ArgumentNullException. So one degenerate brick aborts the whole solve, which contradicts the comment that a failed offset adds nothing for that brick.

The smallest fix is to coalesce the Offset result to an empty Curve array before AddRange. JoinCurves then gets an empty list for that brick, O gains nothing, and Offsets.Clear() still runs. I prefer this to wrapping each call in a separate null check, because it keeps the one-line loop intact. The same Offset-into-AddRange pattern appears in the sibling brick components. Some of them do a null check only after AddRange, so they need the same guard. A test should use a D larger than half a brick's width and check that no exception is thrown and that only the bricks that offset cleanly appear in the output.